When the admission's start day is later than the start day entered in the form, the values written for MV20_UJK_c6417 and MV20_UJK_c647f are stored with the wrong sign or direction. These should be recorded the same positive way as neighbouring values such as MV20_ucde1, so downstream HR data stays consistent.

In the branch where FAdmitData.StartDay is greater than nudStartDay.Value, the code calls SetValue for MV20_UJK_c6417, and in a later block for MV20_UJK_c647f, passing -1 as the third argument. The call just above for MV20_ucde1 passes 1 with the same trailing 0 and false. The exact meaning of that third parameter is unclear from these lines, probably a sign or multiplier. With -1, these keys likely end up inverted whenever the admission start day comes after the form value. Switching the argument to 1 in both places fixes that without changing when the branch runs.

I leave the else branches alone. Their content is not visible here and still needs a look to confirm they are consistent. The condition is strictly greater than, so the equal-days case keeps following the else path. A test should set FAdmitData.StartDay above nudStartDay.Value and assert both keys receive the positive value. A second test with equal or smaller values should confirm the else path behaves as before.